After starting a random match online and then cancelling the wait for an opponent, the player should be taken back to the main multiplayer window, out of the room and back in the lobby, with no errors. That lets them pick another match or mode without being stuck in a half-joined room.

The cancel button in the waiting state is Mp.Buttona[3]. After a click on it, with a couple of frames allowed to settle, the player should see Mp.w_Main again, PhotonServer.CurrentRoom should be null, and PhotonNetwork.connectionStateDetailed should read PeerState.JoinedLobby. Leaving a room is probably asynchronous, so the main window must not be treated as the whole fix. If the window shows again while the room or its state is left over, the next RandomMatch would start from a bad state. The room has to actually be left and the peer has to land back in the lobby, not just be disconnected or stay in the room.

The test I am adding goes through Online() and RandomMatch(), clicks the cancel button, and waits two frames. It then asserts the main window is visible, the current room is null and the state is JoinedLobby, and it ends with Play.NoErrors() so that leaving raises no exceptions. Which handler the cancel button calls, and how the lobby rejoin is sequenced, still needs a look in the multiplayer window code.